While the FTUX narrator panel is up during the revive tutorial, a finger dragged on the overworld map still scrolls the camera underneath it. The panel should take every touch while it shows and swallows touches, so nothing under it moves. The revive tutorial test should prove this with a real drag and a real tap on the button.

In this file, the map scroll test drives a drag by hand. It loops over Began, Moved and Ended touches, starts at x 900, moves to 300 at y 960, and runs a frame for each. The overworld revive tutorial test now needs the same drag to show that the map stays put under the narrator panel. So I'm moving that loop into a shared Wiring.Drag(from, to) that uses half the screen height, and this test calls Wiring.Drag(900, 300). It should still assert a scroll to x 600. The tutorial test also needs a map with its camera, so the private Map() helper here becomes internal, letting the other test class call MapTests.Map().

The fix itself belongs in TouchManager. It should hand a touch's beginning to no handler while VisualFtuxManager exists and its panel is active and swallowing. That check has to cope with the manager being absent, as it is in this file's tests. The tutorial test should pin down two things. First, the camera stays at x 0 after a drag while the panel shows. Second, a real tap on the gem button still goes through once only that button is allowed.